The plan position entity is hard to read and review because many locals carry meaningless names such as item2, item3, num, num2 through num8, quantity2 and value2. Several methods, including stage renumbering, binary deserialization, yearly sum merging and qualifier splitting, can only be followed by tracing each variable back to where it is assigned. I want these locals to have names that say what they hold. Behaviour, the serialized format and the calculated values must stay exactly the same, so this is a readability cleanup only and must change no results.

The entity does real work with these locals. It renumbers payment and delivery stages, reads thirteen child collections from a stream, collapses yearly planning buckets into fewer years, spreads qualifier sums across years, and splits a qualifier while keeping a remainder. Today that logic reads through names like item2, num3 and num6. In the three-or-more-years branch, num6 is just a copy of num5, used once in the condition, so a reader has to check that two names hold the same value. The deserializer reuses one counter called num and gives every loop its own index name from i through num8, which suggests the indices differ when they do not.

I rename each local after what it holds. The foreach variables become restriction, candidateRequirement, payment, delivery, position, missingType and existing. The renumbering counters become stageNumber. The year buckets become currentYearSum, firstYearSum, secondYearSum and nextYearsSum. The merge branches use quantity, sum, averagePrice and value, and the qualifier leftover becomes remainder. In the deserializer the shared counter becomes count, and every loop uses i, because each for loop scopes its own index and the loops run one after another. I drop num6 and test price directly, since it was only an alias. In the price-recalculation loop I pass CalculateMainPrice(...).GetValueOrDefault() straight to SetPrice, because the temporary there added nothing.

I rename rather than restructure. The thirteen-collection read block is plainly repetitive and could become a helper that takes a factory, but that is a larger change to code that must keep its exact byte order. A pure rename keeps the risk close to zero and leaves that choice for later.

The main risk is C# scoping. Reusing stageNumber in the if and else branches is legal because they are sibling blocks. The same goes for quantity, sum, averagePrice and value across the year-span branches. I still need to check that no enclosing scope in those methods already declares quantity, value, sum, price, position or existing, because C# rejects a local that shadows an outer local or parameter. I also need to check that the new names do not clash with lambda parameters in the same method. The lambdas here use p, q, type and qualifierYear, which look fine. Renaming item2 to position in the substantiation-name loop is fine only if the earlier loop in that method does not also declare position, and I need to confirm that. The alias removal keeps the condition as it was, GetValueOrDefault() > 0m && HasValue, so null still falls back to position.Price.

Nothing outside this file should need to change, because every name involved is a local. The Cyrillic message text in the substantiation names stays as it is.

Tests should pin down behaviour, not names. A serialize-then-deserialize round trip with several items in every collection should give equal collections in the same order. Stage renumbering should still skip Deleted stages and number live ones from 1 with no gaps, by both number and start date. Year merging should produce the same quantities and prices for one-, two- and three-or-more-year spans, including zero quantity and a non-positive average falling back to Price. Qualifier splitting should still add a remainder row when the remainder is positive or the qualifier sum is zero.